Across the test suite, many tests set up a main camera the same way by hand. They create a "MainCamera"-tagged GameObject with a Camera, then set its position and sometimes its rotation. The same sound-count expression and laser/lamp setup are also copied from test to test. This boilerplate hides what each test is about and makes camera setup easy to get subtly wrong. Tests should get a positioned main camera, and similar fixtures, in one short, uniform call.

Today each view-interaction, camera-info, optics and mirror test writes `new GameObject("eye", typeof(Camera)) { tag = "MainCamera" }`, then all but the optics tests set `eye.transform.position` and in one case `eye.transform.rotation`. At cleanup the test hands `eye.transform` to `ChargeJobTests.Remove`. One test reaches back through `eye.GetComponent<Camera>()` to get at the camera matrix. The repair test counts playing "xiu_fu" clips by querying `SoundResourcesAPI.GetInstance().sfxSources` inline, twice. The optics tests build `LaserLit`/`SingleColorLit` objects by hand, and a private `Beam<T>` helper exists only in the rule tests.

I want one helper, `Lab.MainCamera`, that takes an optional position and an optional Euler rotation and returns the Camera itself. The mirror test can then use `eye.worldToCameraMatrix` directly, and `eye.transform` still works for the view-ray calls. Returning the Camera means `ChargeJobTests.Remove` has to accept it. That probably means taking Components rather than only Transforms; I need to check that it destroys the owning GameObject, so no stray main camera leaks into the next test and confuses `Camera.main`. The sound count moves to a shared `ElectricityJobTests.SoundsPlaying(name)`. `Beam<T>` moves up to internal in the other part of the partial class so both optics files can use it. The imports that mirror setup no longer needs (Autofac, the LabFramework namespace) can be dropped there.

This is a pure refactor, so every assertion should keep passing unchanged. In particular, the hologram test's rotation `(0, 188, 12)` must come out the same through the Euler overload, and the no-argument camera should default to the origin with identity rotation.